The test fixtures each carry their own copy of code to create a project, a site and a user. The copies differ slightly, and some inserts are never checked for success. I want one shared way for tests to create these rows, checked every time, so that fixtures stay consistent and short.

Right now RespuestaRig creates its own project. It takes Fresh.Code() and calls InsertarProyecto with placeholder names, and it never checks the result. It then inserts a site with a fresh short name and looks the site up through ListarSede(1) to get CodigoLocal. ProyectoRig does almost the same but looks the site up with ListarLocalOrganizacion. CDProyectoTests keeps a private NewProject, and CDUsuarioTests and CDFormatoTests each keep private NewProject, NewSite and NewUser helpers, and they differ in small ways: the user argument, the description, and whether NewUser returns a tuple or a plain string. When a setup insert fails silently, the failure shows up later as a confusing error.

I'll move these helpers into a single public module. Each helper asserts that its insert affected one row, and NewUser returns both the code and the login. Then RespuestaRig can initialise Proy and Loc directly from NewProject() and NewSite() and drop its setup block from the constructor. ProyectoRig and CDPreguntaTests.Formulario should switch over the same way, and the callers in CDFormatoTests need .Code because they used to get a plain string. The existing tests stay the check for this: they must still pass, now with every setup insert asserted.